In the exported Excel sheet, column J (Số hóa đơn) is filled with the raw invoice number, unlike other columns that get an apostrophe prefix. Invoice numbers should be written the same way as in the other export layouts, so leading zeros survive and Excel treats them as text.

Today the code assigns item3.So_Hoa_Don straight to column J and then sets the cell's DataType to Text. Mẫu số and Ký hiệu in H and I are also assigned unprefixed. The export layouts elsewhere write the invoice number with a leading apostrophe, as they already do for account codes and blank columns. This one should match, so the number reaches Excel as text even after re-saving or re-import. Relying only on DataType is apparently not enough for the accounting import, or at least it is inconsistent with the rest.

So I prepend "'" to So_Hoa_Don and keep the Text DataType, following the pattern used for every other So_Hoa_Don cell. I leave H, I and the DateTime date column K alone. A null So_Hoa_Don becomes just "'", which is the same lone-apostrophe convention used for empty columns. A test should check that J holds the apostrophe-prefixed invoice number as text and that a number with leading zeros keeps them.